The Add Site and Edit Site commands are not tied to the report on screen. They should appear only while the Site Listing, Site Information or Merchant Numbers report is selected, and stay hidden for every other report. Otherwise users see site actions that make no sense for the data in front of them.

The routine that runs when a report is chosen already sets menu visibility from strRpt. The statement items follow one flag, mnuQuickPayTransactions shows only for "Quick Pay", and the pre-note items depend on the recurring report plus bolPreNoteMenuClicked. The site items have no rule there, so I will add one: AddSiteToolStripMenuItem is visible when strRpt is one of the three site-related names. EditSiteToolStripMenuItem then takes its value from AddSiteToolStripMenuItem.Available rather than from Visible. The Visible getter probably reports false whenever the parent menu is closed, which would wrongly hide Edit Site. Available returns the value just set.

The save paths for adding and editing a site or merchant number switch Combo1 back to the relevant report and call cmdRun_Click. They set SelectedItem today. I will change them to set Combo1.Text, probably because SelectedItem does not match the item, so strRpt would not pick up the report and the site items could drop out after a save. A test should check both items for each of the three reports, confirm they are hidden for some other report, and confirm they stay shown after an add or edit re-runs the report.